The game records saved on the device cannot be reached from the menus. The Record dialog under Settings opens, but it has nothing that leads to the records, so the replay screen is only reachable by setting the game state by hand. A player should be able to go from Settings to Record and open their saved records: the Game scene as a replay, with the board of saved records already open. Separately, two end-of-game flows need coverage: a win that adds a rank star, and a loss by leaving, which sends its game report on its own.

Today DialogGameRecord adds nothing to DialogBase, so the Record dialog reached from GUISettings' Record button has no way into the records. The replay test admits this in its comment, "no present class opens it from the menu". It works around the gap by setting GameUtil's isReplay to true and replayId to 2, then calling SceneManager.LoadScene(GameUtil.SCENE_GAME) itself. That proves the replay screen can show a saved record, but not that a player can ever get there.

I want a button handler on DialogGameRecord that plays the click sound, prepares GameUtil and loads the Game scene. It sets isReplay to true. It sets replayId to -1, because the player is opening the list of saved records, not one record, and the save board should be showing. The state matters most here. The test arrives straight from an online game, so isOnline is probably still true and must be cleared. isReplayAfterPlaying could also be left over from the end-of-game replay and must be false. If either stays set, the Game scene would probably treat this as a replay of the match just played. I put this on the dialog rather than in the test, so the test goes through the same path a player uses.

The replay test then clicks through GUIMainMenu's BtnSettingsClicked, GUISettings' BtnRecordClicked and the new dialog handler, and waits half a second. It also checks that HistoryController/replayBoard sits at local x -20, which I take to mean the save board is open. The existing checks stay: the "Best game" label on record 2, loading it, and the step total of 3. The test no longer needs UnityEngine.SceneManagement.

For the rank-change flow, the test needs the game's start to carry the player's rank points. StartOnlineGame gains an optional gameKeys string that is appended inside the "ig" reply after TestHost.Players, so one test can pass ", \"rp18000123\": 123" while the other callers are left alone. The new test then has the opponent resign, with "rs" carrying pi 1. After a second it expects "resigned_opp" in DialogEndedOnline, "+1" as the rank point change, and DialogRankChange shown. After two more seconds the rank dialog should read "24/80". That pins the order the summary describes: first the result, then the rank change, for a win going from 123 to 124 points.

The leave test uses a LocalApi that answers "/dark_chess/save_report_game.php". After "pe" with pi 0, the dialog should say "exited". No report form should have been posted yet. After waiting 3 seconds there should be exactly one, with p3 equal to "1". The report is meant to go after 2 s, and the wait leaves some slack. Checking that nothing was sent straight away keeps the test from passing if the report goes out immediately. Single() catches a report sent twice.

Other tests in the same batch also touch settings. A settings-row tap now goes through a tap command on TestHost. The personal-info test needs the scene setup to give the achievement item prefab its LblName and ImgStatus children. The lobby test covers a rejoin that is refused for good. None of these bear on this file. Every test here but the leave test should still end with Engine.Errors empty.